Changing music while a crossfade is still running leaves the track that was fading out playing at partial volume, and it never stops. Also, a finished crossfade can leave the new track slightly below full volume. Interrupted fades should silence the outgoing track, and completed fades should end at full volume.

Today `CrossFadeMusic` starts a coroutine that fades `currentMusicSource` out and `newSource` in. When the coroutine finishes, it stops `prevSource`. `StopCrossFade` only halts the coroutine and clears `crossFadeCoroutine`, so that final stop never runs. Whatever was being faded out keeps playing at whatever volume it had reached. The coroutine also never sets the incoming source's volume explicitly at the end, so it can finish just short of 1, depending on frame timing.

The coroutine's locals can't be reached from outside, so I'll keep the outgoing source in a field, `crossFadePrevSource`, set in `CrossFadeMusic` before `currentMusicSource` is replaced. `StopCrossFade` will then stop it when it interrupts a fade. I guard against null because the first fade may have no previous source. At the end of the coroutine I set `newSource.volume` to 1. The test should check that the volume is exactly 1 after a full fade. It should also start a fade back to the first source and call `PlayMusic` partway through, which I expect goes through `StopCrossFade` (that still needs a look). Then it asserts that neither old source is still playing and that stopping the music stops the third source.